Moving the mouse over the SSRS report control does not bring the embedded browser back until a close-timer cycle has run at least once. On a freshly shown control, hovering does nothing. Hovering should show the browser by default, and be held back only briefly right after a close request.

Right now the field AllowReactivate gets the default value false, and only closeTimer_Tick ever sets it to true. SSRSControl_MouseMove uses that flag to decide whether moving over the control shows the browser again. So the hover behaviour is the wrong way round. Reactivation is blocked from the start and unlocks only after a close has happened and its timer has ticked. The flag is really meant to suppress reactivation for a short window after a close request, which the updated comment describes as the second after it.

The smallest fix is to initialise the field to true. Reworking the mouse-move check would not be better, because the close-request path probably already sets the flag to false and closeTimer_Tick sets it back to true. I still need to confirm that path clears it before starting the timer. I also update both doc comments so they describe the new default. A test should check that a new control reactivates on mouse move. It should also check that right after a close request it does not, and that after the timer tick it does again.